When the cadastral data for a farm is downloaded, its meadow sections are stored but cannot be added as the farm's own sections. The comparison grid should list the downloaded sections, keyed by their association member number, so the user can select them all and add them under the farm, with its farm code.

Today the server test picks farm "B1", clicks cmdGetKatasterdaten, and checks only the success message and the dwl* staging tables. The section row there is expected to use an internal code, 'WA-1012'. Nothing checks that the sections reach the farm's real Wiesenabschnitte. So the download path probably stops at staging. The section code should be the association form '67-175-1012', which appears to be the member number plus the section number. That is the key the comparison grid uses to match against existing sections.

I extend the same scenario rather than writing a separate test, because the grid only fills after a real download. The test should pin down four things. After the download, grdVergleichDownload holds exactly 3 rows. cmdVergleichSelectAll followed by mnuWiesenabAdd writes a Wiesenabschnitte row whose VerbandCode is '67-175-1012' and whose BetriebsCode is "B1". The staging row is now stored under that same code. The existing parcel and meadow assertions stay as they are. The download code and the fake server data probably need updating so they yield that code.